Shape diagrams cannot be found because the diagram directory is built with an extra "\CADS-RC\" segment added to the client work directory. The path should resolve straight under the client work directory. Errors in two loading routines are also silently swallowed, which hides the cause of failures like this one.

The diagram directory is currently built by appending @"\CADS-RC\ShapeDiagrams\<standard>\" to clientWorkDir for each ECountry case (UK BS8666, UK BS4466, US, India). That produces a path with a duplicated or wrong "CADS-RC" level, and possibly a doubled separator. clientWorkDir probably already points at the CADS-RC folder and ends with a backslash. I'll drop the "\CADS-RC\" prefix so each case appends "ShapeDiagrams\..." directly. The trailing backslash on clientWorkDir is an assumption worth confirming where it is set. If it lacks one, the joined path breaks. Path.Combine would tolerate both forms, but I'll keep the concatenation style the switch already uses.

Two methods also end in an empty catch block, so any exception, such as a missing diagram folder, vanishes without a trace. I'll rethrow there with a bare throw, which keeps the original stack. Callers now receive those exceptions, so I still need to check how they handle them. A test should assert the resolved directory for each country and confirm that a failure in those routines propagates.